The tutorial system has two readability problems. Its static TutorialEvent accessors do subscription through explicit Delegate.Combine and Delegate.Remove calls with casts. Its tweens are created and killed with the bare integer id 13. Nothing states what that 13 means, and nothing stops another system from reusing the same number by accident. We want the event wiring and the tween grouping to read clearly and to match the cleanup being done in the player ship, camera and friends list code.

Right now TutorialEvent's add and remove accessors assign the result of (TutorialEventDelegate)Delegate.Combine or Delegate.Remove back to _TutorialEvent. That is exactly what the += and -= operators on a delegate field do, so I'm switching to those. Subscription and unsubscription order stay the same, and removing a handler that was never added is still a no-op. Nothing thread-safe is lost, because this accessor never had the Interlocked loop that PlayerShip had. The same simplification is going into FriendsCommand and into PlayerShip's event, and this keeps the codebase consistent.

The tween id matters more. Destroy calls HOTween.HOTween.Kill(13), and the two box tweens, the From when a box opens and the To when it closes, tag themselves with .IntId(13). I'm replacing all three with TweenId.TutorialSystem. That is the shared id holder the camera (GameplayCamera) and PlayerShip are moving to. I could add a private constant here instead, like the camera's old _FooIntId, but that only moves the magic number and gives no view across systems to prevent collisions. The risk is the value behind TweenId.TutorialSystem. I still need to check that it is distinct from every other id in that holder. I also need to check that IntId and Kill accept it as-is, or that it converts to an int. A test should open and close a tutorial box, destroy the system mid-tween, and confirm only tutorial tweens die while PlayerShip and camera tweens keep running.